The Design.exe print test (D1) does not fit how printing really works under Mono. When it reaches the print preview, it tells the preview's document to print again, although OK in the printer dialog has already sent the pages to the default printer. The test also opens its account under a display name and code that differ from the other print tests, and it copies the print template from a file name that no longer matches the shipped data. The test should follow the real print path and use the shipped template.

Right now D1 creates the account as "医药门店" with code "P". It copies "Data/ProofPrint/员工培训记录表.xml" into a temp file, and after accepting the PrintDialog it calls d.Document.Print() on the PrintPreviewDialog and then closes it. Under Mono, pressing OK in the printer dialog is what sends the preview's pages to the printer. The extra Print() call means the test checks something the user never does, and it can produce a second PDF job. Printer.PdfText(since, "员工培训记录表") might then read the wrong file. So the preview handler should only close the dialog. I'll add a comment explaining why, matching the comment on PrintAndPreview in the new client PrintTests, which handles the dialog the same way.

The template path changes to "print员工培训记录表.xml", which is probably what the ProofPrint data now ships. I still need to check that this file exists in the output directory. For CreateAccount I'll pass "医药总店" and use Account itself as the code, so the code matches the account name rather than a stray "P". An existing account is still allowed through the "账套已经存在" branch. The header comment changes to say the document is printed to the default printer, not printed from the preview.

The test should confirm that one print job, started from the printer dialog alone, produces a PDF after `since` whose text contains "培训主题：培训主题". It must not depend on the preview starting a second job.